Stamped CFDI concepts come out with their amounts in the wrong slots. The line value from column 0, the unit value and the quantity are handed to the stamping component in an order that does not match what it expects. Separately, the cancellation routine reports success for every call as long as the web service answers, even when the UUID was already cancelled, belongs to another issuer or cannot be cancelled. Its status checks also name cancellation states the current service no longer uses. Concepts should be stamped correctly, and the cancel result should be truthful.

In the stamping loop, each detail row supplies the quantity in column 3 and the unit value in column 4. The code assigns these crosswise: _Unitario gets the quantity and _ValorUnitario gets the unit value. AplicarConcepto is then called with column 5, then the unit value, then the quantity, then the trimmed columns 2 and 1, and last column 0 with its commas stripped. The component's parameter order is probably column-0 value, then unit value, then two text fields, then quantity. If so, the current call puts the unit value where the column-0 value belongs and the quantity where the unit value belongs. That would explain the wrong concepts. I need to check the signature to confirm this.

I'll fix only the argument positions. The call becomes column 5, then the comma-stripped column 0 value, then FormatNumber(_ValorUnitario, 6), then columns 2 and 1, then FormatNumber(_Unitario, 6) in last place. I'm keeping the crossed variable names so the reads and formatting stay as they are. Renaming both variables would add churn for no change in behaviour. The comment explaining the crossing goes, because it also describes the old argument order. The comma-stripping quirk under comma-grouping cultures is unchanged.

For cancellation, the InvoiceWEB.EnumCancelado states the Select Case uses are probably no longer exposed under those names. The current service reference seems to call them PreviamenteCancelado, NoCorrespondeAlEmisor and NoAplicableParaCancelacion. The messages and the CanceladaBien values in those branches stay the same. The function currently ends with Return True, which makes the Boolean useless. I'll return CanceladaBien instead. CanceladaBien is set again for each UUID in the loop, so with several UUIDs the return value reflects only the last one, while MensajeCancelacion and the acuse still carry the detail. I also need to check what CanceladaBien is set to before the loop, because that value is returned when there are no UUIDs. Any callers that ignored the Boolean, or assumed it was always True, need a look now that it can be False.

Tests should check that a row with known values in columns 0, 3 and 4 produces a concept with the unit value and quantity in their correct fields. For cancellation, each enum state should give the expected message and return value: True for a successful cancel, and False for already cancelled, wrong issuer and not cancellable.